The ActiveX wrapper class in the AxiWebAssistLib namespace is full of methods that copy the control's result into a local named returnValue and then return it on the next line. Across dozens of KG* wrappers and SetParamByName this adds noise and makes the file longer and harder to scan, without doing anything. I'd like each of these wrappers to return the control's result directly, so the class is shorter and easier to read. Behaviour must not change: the same state check, exception and forwarded arguments, and the same return values.

Every wrapper in this class follows the same shape. It checks whether the underlying ocx is available and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the same-named method on this.ocx with the parameters unchanged, stores the result in a local called returnValue, and returns that local. The local is never read again, logged or changed, so it is pure boilerplate. Across the string-returning methods, the bool-returning file helpers such as KGCreateFiles, KGDeleteFiles, KGCopyFiles, KGUploadFiles and KGOpenFiles, and the short-returning KGGetError, the pattern repeats dozens of times.

Nothing is broken. The problem is readability. In a file this repetitive, two lines per method where one would do make it harder to see what actually differs between wrappers, namely the name passed to the exception and the argument list forwarded to the control. Returning the call directly makes each wrapper a state check plus one forwarding statement, which is easier to read and review.

I'm keeping the refactor narrow on purpose. The repetition might suggest folding the state check into a shared helper, or having one generic invoker take a delegate and the method name. That would change the structure of every method and how the exception is raised. It would also make the class read differently from a conventional AxHost wrapper, and the gain does not justify that churn. Dropping the local is mechanical and leaves the guard clause, the exception type, the name string and the ActiveXInvokeKind untouched. AboutBox returns void, has no local, and needs no change.

Types are the one thing to check. Each local was declared with the same type as the method's return type: string for the string wrappers, bool for the bool ones, short for KGGetError. So returning the ocx call directly applies exactly the conversion the assignment did before. If any ocx method actually returns a type that was implicitly converted on assignment, the same implicit conversion happens at the return statement. No explicit cast is needed, and the compiler will flag any case where that assumption is wrong. Argument order has to stay exactly as it was. That matters for methods like KGDeleteRegiste, KGControlPin, KGAddSeal and KGFindFile, which take four or five parameters of the same type, so I'll copy each call expression as it stands rather than retype it.

The class's public surface stays the same. The methods keep their names, signatures and virtual modifiers, so callers and any subclasses overriding them are unaffected. Wrappers with the same pattern may exist further down the file, past KGGetCerInfo2, so I still need to look and apply the same treatment for consistency. The XML doc comments above several methods should stay where they are.

Since the intent is zero behavioural change, the main check is a clean build with no new warnings. It is hard to unit-test ActiveX-backed members without the control registered, but a test could still lock in the guard behaviour: calling any wrapper before the control is created should throw InvalidActiveXStateException naming that method. With the control available, a small smoke test on a side-effect-free call such as KGGetLocalIP or KGGetError would confirm that values pass through unchanged.